The Authorize.Net reconciliation work can only be run for the gateway's default window of recent settled and failed transactions. Every settled transaction in a period needs to be checked against recurring gifts and invoices, and the reconcile email report needs to be sent. This should be available both as a daily task and as a catch-up over the past six months, one year, two years or three years. That way gaps left by missed runs or late returns can be repaired without hand work.

The pieces exist but are not wired together here. SubscriptionActions.GetSettled takes a begin and end date, returns the settled transactions, and returns the refunds through an out parameter. CheckSettledPaymentFromAuthNet matches a single transaction by its id, subscription id, submission date, type, amount, unsuccessful flag, status, returned-eCheck flag, invoice number and description. SendAuthnetReconcileEmailReport takes the refunds. What is missing is one routine that runs these in order for a given range and collects the ValidationResultCollection.

I plan a single private PerformAuthNetTasks(DateTime? begin, DateTime? end) that holds the loop. A set of thin public entry points will call it. The daily task passes null for both dates, so GetSettled falls back to the gateway's default range, which is probably the last day or so; I still need to check what it does with nulls. The catch-up variants pass ClientSettingsHelper.ClientNow() shifted back by 6 months, 1 year, 2 years or 3 years, and ClientNow() as the end. I am using separate parameterless methods rather than one public method that takes dates. The scheduler probably invokes tasks by name without arguments, though I should confirm that.

Edge case: GetSettled may return null. In that case the loop is skipped, but the report is still sent with whatever refunds came back, which may also be null, so I need to check that SendAuthnetReconcileEmailReport accepts that. Results from every transaction are added together rather than stopping at the first failure. A test should confirm three things: the daily task passes null dates, each catch-up passes the right offset, and the report is sent even when there are no settled transactions.